Two spots in PlaceValueCloudsManager instantiate a prefab and then cast the result with "as GameObject", even though it is probably already a GameObject. The casts add noise and may trigger redundant-cast warnings. I want them gone without changing how the clouds round behaves.

When the level is set up, the manager clones UpBlocksPrefab into upBlockGo. Later, in a coroutine after a 0.2-second wait, it clones DownNumPrefab into BlockNumGo. Both calls are followed by "as GameObject". If the prefab fields are declared as GameObject, which I still need to confirm, Unity's generic Instantiate already returns a GameObject. Then the cast does nothing: it never produces null and only adds clutter.

I'll drop the cast at both places and leave the rest of each line alone: the later position, parent and Find calls on the clones stay as they are. The main risk is a field typed as UnityEngine.Object. In that case the non-generic overload is chosen and the assignment stops compiling. That would show up at compile time, not as a silent null, so a clean build is the real check. A quick play-through of a level should also show the blocks and the number copy appearing in the same places as before.